Several of the scene-building setup classes each keep a private copy of the same small helper. It makes a new GameObject with a given name and parents it under another. The match-end screens setup (win, lose and tie) is one of them. These copies can drift apart, so the same hierarchy might get built differently depending on which class builds it. I want one shared helper used everywhere, with the built hierarchies left exactly as they are now. The match-end "blank win output" helper should also be usable from other setup code in the same assembly.

Right now this class builds the WinManager, LoseManager and TieManager hierarchies. It does that through a private static Child helper, which creates a GameObject with the given name and calls SetParent on the parent's transform. The same method runs for the loading canvas, the canvas, the rewards and penalty groups, the buttons container, each button, each label and each name field. The other setup classes have their own copies too: the main menu builder, the tutorial and placement builder, and the matchmaking panel builder.

The problem is duplication, not a bug. Any future change to how children are created would have to land in every copy, and a missed copy would build a subtly different tree. I am making the menu-side builders call MainMenuSetup.Child and the in-game builders call GameSetup.Child. This class belongs with the menu-side ones. So it drops its own Child and calls MainMenuSetup.Child at every site, including inside Button, Name, Label and NoWinOutput.

I considered keeping a thin local Child that forwards to the shared one, because that would leave the call sites untouched. I decided against it. A forwarding wrapper is still a second place for the behaviour to live, and it hides which shared helper the class depends on. Writing MainMenuSetup.Child out in full is more verbose, but it makes the dependency explicit and leaves nothing local to drift. The Label, Name and Button helpers stay private here because they are specific to these screens.

NoWinOutput goes from private static to internal static. It builds an inactive "winOutPut" child with a HudMatchEndWinOutputV2 on it, so the continue button on the lose and tie screens has a win-output slot where no win logic runs. Other setup code probably needs the same inactive blank. Exposing it within the assembly is better than copying it. It only needs to be internal, not public, because only setup code should use it.

The edge case that matters is exact equivalence. I still need to check that MainMenuSetup.Child does nothing beyond what the removed helper did. It must not add a RectTransform, pass a worldPositionStays argument, set the layer, or activate or deactivate the object. Any of those would change the transforms or the active state of these screens. NoWinOutput especially depends on the child starting active, so that its own SetActive(false) is the only change to that state. The shared helper also has to be reachable from this class, so it must be at least internal. The other builders switching to MainMenuSetup.Child or GameSetup.Child have to compile against those same signatures.

A test should build each of the three managers and check the hierarchy: names, parent links and sibling order, such as Canvas/Rewards/Coins and Canvas/Buttons/ContinueButton/Text. Those should match what the old private helper produced. The test should also check that the winOutPut child under the lose and tie roots is inactive, carries a HudMatchEndWinOutputV2, and is the object assigned to the continue button's winOutPut. Finally, it should check that no component appears on created children unless this class added it.